Several sound problems show up in play. The alert and hint notifications sometimes play the wrong clip, usually the error sound, depending on which notification fired first in the session. Once any continuous gameplay sound (graph movement, pinch or spread) has been stopped, later ones stay silent for the rest of the session. Background music also fails to switch when only the strategy, mode or level changes; it only switches when all three change at once. Each notification should play its own sound, continuous sounds should be audible every time they start, and the music should follow any change in selection.

Right now `PlayIncorrect`, `PlayAlertMessage` and `PlayHint` all cache their clip in the same field, `_incorretAudioClip`, and each one loads only if that field is null. Whichever method runs first decides the clip for all three. If the error sound loads first, alert and hint play the error sound from then on, and the same goes for any other order. The fix is one cached clip per notification, `_alertAudioClip` and `_hintAudioClip` next to the existing incorrect one, each loaded from its own resource path. I keep `_incorrectSoundNode` as the single node field for all three because they share the HUD_FX layer and act as one notification channel.

That node field is assigned on every play but never cleared, so after a clip ends it still points at a finished node. Other code that checks or stops `_incorrectSoundNode` probably assumes a non-null value means something is playing, and I still need to confirm that. In all three methods I subscribe to `onFinishedPlaying` on the returned node and set the field back to null there. One edge case needs checking: if a new notification starts before the old one finishes, the old node's callback will null out the field even though it now refers to the new node. I need to look at whether anything depends on the field staying valid in that case.

The continuous-sound bug comes from how `StopContinuousSound` works. It fades the whole GAMEPLAY_FX layer to 0 and never stops the nodes. The fade-in methods only tween node volume from 0 up to `_SFXVolume`, so after the first stop the layer stays at 0 and every later graph-movement, pinch or spread sound is muted. Other GAMEPLAY_FX sounds are muted too. Ramping the layer back up in each fade-in would need a target value, and nothing stores one. So I record the layer volume in a nullable `_continuousSoundLayerVolume` when the stop fade begins. Each of the three start methods puts that value back right after creating its silent node, then clears it.

The value has to be nullable and captured only when it is empty. If stop is called twice during one fade, reading `GetLayerVolume` the second time returns a partly faded value, and restoring that would leave the layer quieter than it was. Capturing once and clearing on restore fixes this. The restore happens before the existing `_continuousSoundVolumeTween.Cancel()` in the same call, so the stop tween cannot run again and push the layer back down. Any node the stop fade only muted, and that is still playing, will become audible again at full layer volume. I need to check whether the start methods stop their previous node before playing a new one. I also update the summary on `StopContinuousSound`, which currently says the fade-in methods never touch layer volume.

The music condition joins the three "differs from last" checks with `&&`, so the branch only runs when strategy, mode and level have all changed. Changing just the level keeps the old tracks. Any single difference should trigger a reload, so those checks should be joined with `||`. The other parts of the condition stay as they are.

Tests should check that calling incorrect, then alert, then hint plays three different clips. They should check that `_incorrectSoundNode` is null after a clip finishes. A stop followed by a start should return the GAMEPLAY_FX layer to its volume from before the stop. Two stops in a row followed by a start should also restore that earlier volume and not a mid-fade value. Background music should reload when only the level, only the mode, or only the strategy differs from the last call.